Undo on an entity (Reset_Renamed) drops its links so they are read again, but edited property values, status and name stay as the user left them. Undo should bring back the values as they were when the entity was last read or saved.

Today the property class keeps its value in m.Value and a dirty flag in m.IsDirty, and an internal setter marks the value pristine or tells the entity on the clean-to-dirty transition. Nothing outside can read the raw stored value or put one back. So when the entity wants to snapshot its values after a read or save and restore them on Reset_Renamed, it has no way to do it. Going through the public value accessors would probably load a blob that has not been read yet, and it would fire dirty notifications on the way back.

I'll add two Friend members. x_RawValue returns m.Value as it is, so an unread blob stays Nothing. x_RestoreValue sets m.Value and clears m.IsDirty directly, with no event. The entity records key and raw value after loading and after saving. On undo it restores each property that still exists, plus the status key and the name. A test should edit a property, reset, and check that the value comes back and the property is not dirty. It should also check that a blob that was never read stays unread.